Jobs such as search, diagnostics, addressing, test and run read their address range and option flags from saved settings. Users have no way to change these settings from the job screen. I want the user to be able to set them there. Values outside 0–127 should be refused and nothing saved, so a scan covers only the range the user chose.

Today the button bar holds only Start/Stop, Reset and the info text. Each job reads keys made of its prefix plus a name (sm_, dm_, am_, tm_, pm_), such as stopFirst, showAll, resetLine, led and demo, plus a range. Nothing on screen edits them. I am adding one options button to the activity. Its dialog is built from the current menu item and lists the keys that job reads. That is simpler than giving each fragment its own settings UI. The test job has no range. Topologic gets no button because it reads none of these keys. The other jobs show the two range fields.

The test should drive this end to end on a line with devices at 12 and 65. From the service screen, probably the search job, it opens the dialog and enters 61 and 200. It expects the "Введите корректное значение от 0 до 127" dialog. On reopening, the fields must still read 1 and 60 and the stopFirst box must be unchecked. That checks the valid start value was not saved on its own. Then 61–70 must give a scan that finds only address 65.